In the trend pen configuration dialog, pressing OK or Apply after a bad entry goes wrong. Examples are a top Y value that does not parse or an expression that fails validation. The apply step stops early, but the button handler carries on as if it had worked. Apply is greyed out, the follow-up work runs, and with OK the dialog can close with the bad edit quietly lost. When the apply fails, the dialog should stay open, keep Apply enabled so the pending edits can be fixed and applied, and skip the post-apply steps.

Both button handlers, OK and Apply, call OnApply(sender, e) and then EnableApply(false) without checking the result. OnApply already returns early on invalid input. The path around the X-axis check says edits should "stay pending" until a valid axis is chosen, and the expression path returns when m_ExpressionValidator.Validate fails. The handlers cannot see either early return. After it, the OK handler still sends the items-changed notice for a visible item that has event or alarm series, and probably finishes closing. The Apply handler still copies TrendItem.TargetRegion into m_targetRegion, which records a target region that was never applied.

OnApply has the (sender, e) event-handler shape, so changing it to return a bool would disturb how it is wired. I'll add a form-level field, m_bApplyFailed. OnApply sets it to true on entry and clears it only after the early-return validation block, so any return before that point counts as a failure. The expression check lives in a separate block, and there I set the flag explicitly before its return. Both handlers then check the flag right after OnApply. If it is set, they turn Apply back on and return before any post-apply work. I'll keep the existing EnableApply(false) call and re-enable afterwards, so the success path stays as it is.

One thing still needs a look: whether the Y-range parse failure falls within the region before the flag is cleared. The test depends on that. The test should put "abc" in txtTopY and click OK, then assert that DialogResult is None and btnApply is still enabled. Entering a valid value and clicking OK again should then go through normally.